The shoot-off slot is written as a bare 6 in every call where the scoring forms read or clear the engine's shoot-off end, and likewise in the session snapshot. Each form hardcodes that number on its own. I want all of these to refer to one shared definition of "the shoot-off end," so the forms cannot drift apart and readers do not have to work out what 6 means.

Right now this form's IIanseoScoringForm.GetShootOffEndScore calls _engine.GetEndScore(6, side), and the shoot-off setup path calls _engine.ClearEnd(6). The sibling forms and the snapshot service repeat the same literal, some with a comment explaining that end 6 is the shoot-off. The number carries meaning that only the comments state. If the engine's layout ever changed, every form would need the same hand edit. I'll expose a named constant on SetScoreEngine, ShootOffEnd, and use it at each engine call. I'm keeping the value equal to 6 so behaviour does not change at all.

I'm leaving the other 6s alone: VariableSETactive = 6, the Set6 textboxes, and the snapshot's own SetArrow(6, …) set index. Those belong to the UI and the persisted format, not the engine's end index, so changing them would mix two separate concepts. Every other form that reads or clears the shoot-off end, plus the snapshot's GetArrow calls, has to switch as well. A test should check that ShootOffEnd equals 6 and that the shoot-off score reads and clears the same engine end as before.